Selecting a text field bumps the shared count of keyboard-consume requests. The count is released only on some paths. Deselecting the field or disabling its object leaves the request held, so game hotkeys stay blocked after leaving the field. Input should come back as soon as the field loses focus or goes away.

KeyboardInputConsumer implements only ISelectHandler. OnSelect increments the static sKeyboardConsumeRequests counter and sets mConsumingInput. ReleaseKeyboardConsume decrements the counter and clears mConsumingInput, guarded by that flag. Nothing in this class reacts when the selected object is deselected, or when the component is disabled while still consuming. A field that gets clicked away from, or hidden along with its panel, probably leaves the counter above zero forever. Global keyboard input then stays suppressed.

I'll add IDeselectHandler and call ReleaseKeyboardConsume(null) from OnDeselect and from OnDisable. The method is already guarded by mConsumingInput, so repeated calls, such as a deselect followed by a disable, cannot push the counter negative. Passing null needs a check: ReleaseKeyboardConsume must not dereference its argument. A test should select then deselect a field, and separately select then disable one, and confirm the counter returns to its previous value each time without dropping below it.